When the issue-ID generation call returns something that is not the expected XML, such as an error text or a document without an IssueId element, the method throws and crashes. Instead, it should report the failure through its normal error return.

Right now the method takes procApi.ReturnValue, loads it into an XmlDocument, selects /GenerateIssueId/IssueId and reads InnerText straight away. There are two ways this fails. If the returned string is not well-formed XML, LoadXml throws an XmlException. If the XML is valid but has no such node, SelectSingleNode returns null and the InnerText access throws a NullReferenceException. In both cases the exception escapes, and the caller never gets procRtn, which is the channel this method already uses to report errors.

I want to wrap the parse and lookup and handle each case so that procRtn has IsError set to true. For a missing node, the raw return value is the most useful message, since it probably holds the upstream error text. For a parse failure, the exception message tells what was wrong. I catch only XmlException rather than every exception so that unrelated faults still surface. sIssueId has to be declared before the try so the later code can use it. Tests should cover three inputs: malformed text, well-formed XML without IssueId, and a valid response. The first two should return an error, and the valid one should still yield the trimmed ID.